In ImgFollow, the field that holds the spot the image snaps back to on release has the cryptic name `v`. Anyone reading the snap-back branches has to hunt for its meaning. Give it a name that says what it is, with no change in behaviour.

ImgFollow caches its transform in Start and stores the world position it has at that moment in a field called `v`. Update then moves the image to the touch or mouse position while input is active. It writes `v` back to the position in the else branch of both the Android path and the desktop path. A comment in Start already explains that this is the rest spot every release snaps back to. The name itself says nothing, so the comment has to do the work.

I'm renaming the field to `restPosition`, which matches that comment and reads clearly at the assignment and at both snap-back sites. The alternative of adding more comments at each use would only repeat the same idea. The field is private by default, so I expect no other script to refer to it, though that is worth a quick check. All three uses must change together or the class won't compile. Behaviour should stay exactly the same: releasing input still returns the image to where it started.